The tests reach AppGestio's EF model through two separate routes. GestioDomain runs a call to a Shared method by turning its arguments and result into JSON. The pagaments site fixture creates a second AppDomain from the same web.config, with its own runner, and passes plain lambdas. This means two domains with the same configuration in one process and two calling styles to learn. I want a single AppGestio domain per test process and a single way to run code inside it: hand over a lambda and its values, and get its result back.

Today `GestioDomain.Run` takes an `Expression(Of Func(Of T))` whose body must be a method call. It compiles each argument expression to a value and serializes each one with Newtonsoft using reference preservation. It then passes the `MethodInfo` and the JSON strings to `Invoke` in the domain. `Invoke` deserializes the arguments, calls the method, and serializes the result plus the arguments again with lazy loading switched off on `General.ctx`. Back on the caller's side, the result is deserialized into `T`, and every non-string reference argument is repopulated from its JSON. There is also a `Stored(Of T)` helper that reads a row by key through a fresh context. The pagaments fixture ignores all of this. It builds its own `AppDomain` named "AppGestio" from the site's web.config and runs a `Func(Of Object(), Object)` through an `InSite` object.

Because of this, the test process ends up with two domains configured the same way, each holding its own EF setup. The call styles also differ, so a helper written for one fixture cannot be reused in the other. Of the two styles, the lambda one is simpler. It needs no JSON settings and no expression parsing, and it does not depend on lazy loading being switched off to keep serialization bounded. I am adopting it in GestioDomain. `Run` will take a body and a ParamArray of values and forward them to an instance method on the lazily created worker, which just invokes the body. Since the pagaments fixture's `General` then delegates to `GestioDomain.Run`, its own domain, its runner and the `AppDomain.Unload` in `Dispose` can all go. I could have kept the expression form and pointed the pagaments fixture at it. That would keep the JSON round trip and its partial-graph behaviour, though, and what callers actually need back is small: ids and scalars.

The contract becomes stricter. The body must capture nothing, and its inputs come in `args`. The delegate, its values and its result all cross the domain boundary as serialized objects. They must therefore be serializable or MarshalByRef, so an EF entity or proxy should not be returned; the body should pick out what it needs, such as `FacturaCliId`, inside the domain. The result is typed as `Object`, so callers cast it, for example with `CLng`.

One behaviour is lost. Changes the call makes to an argument object no longer flow back to the caller's copy. I need to check every current caller of `GestioDomain.Run` for reliance on that, and also for uses of `Stored`. Those probably belong as SQL checks in the fixtures, which already read rows with MySql.Data. FacturaCliSite's accept-quote helper has to switch to the new form and pass `id` as an argument. Any other callers of the expression form need the same rewrite.

In the pagaments fixture, the connection string is still read from the site's web.config. That fixture currently gets `Root`, `Bin` and the shell `Run` helper from its own members, and those are going away. Where they will live now still needs a look, probably somewhere shared between the fixtures. Once nothing else in this file uses them, the Newtonsoft, Reflection, Linq.Expressions and bare AppGestio imports can be dropped.

A test should pin down a few things. Invoicing through `PagamentsSite.General` and accepting a quote through FacturaCliSite must both still produce rows that the SQL checks can see. The id returned from inside the domain must equal the one stored. Both fixtures must work in the same test run, which shows the single domain serves both EF users.